Saving symbology settings loses data in two places. For reader 27, the QR Code length fields are hidden, yet saving QR Code settings resets both stored lengths to 0. For readers 28 and 29, the Data Matrix length sliders are probably shown, but their values are never written back, so edits are lost. Saving should keep reader 27's existing QR Code lengths and store the Data Matrix lengths for readers 28 and 29.

The QR Code save branch that ends at case 29 is also used for reader 27, as the existing comment in the layout code admits. That branch sets `symbology.qrcode.length1` and `length2` from `updown_length1` and `updown_length2`. Reader 27's layout code collapses the length rows to zero height, so those up-down controls probably stay empty. Their value is a nullable decimal, and `Convert.ToInt32` on the boxed null gives 0, which wipes whatever lengths were stored. I could give reader 27 its own case, but it shares the identifier and mark handling with the others, and that would mean duplicating it. Instead I keep the shared branch and, when `symbology.ReaderID` is 27, copy the lengths from `current.qrcode`. That `current` is non-null and holds the stored settings at this point still needs a look. I also update the comment in the reader 27 layout case so it no longer says the hidden controls are read.

The Data Matrix save writes only the rectangular and square flags for the case shown. I add cases 28 and 29 that store `slider_datamatrix_len1` and `slider_datamatrix_len2` into `symbology.datamatrix.length1` and `length2`. Slider values are doubles and `Convert.ToInt32` rounds them, so the sliders should probably snap to whole numbers. Tests should check three things. Saving with reader 27 leaves its QR Code lengths unchanged. Readers 28 and 29 persist the slider values for Data Matrix. Readers that show the up-down controls still save what they hold.